The LevelMarkDrawer constructor is hard to read and review. Its parameters are called a, c, d and m, and its locals have names like point2, point3, a2, b, m2, num, num2, a4, b3, point4, num4 and flag. Nobody can tell which point is the shelf, which value is a height or a width, or which flag controls which mark without tracing every use. I want meaningful names for the parameters and locals so the level-mark layout logic can be maintained safely. Behaviour must stay exactly the same.

The constructor takes the plugin data, the model part, the drawing view and a list of three picked points. If the third point's Y is greater than the first's (by pelnovel.Compare.GT), it reverses the list, so that after this step index 0 lies at or above index 2. Index 1 is the middle point that CreateLeaderLines receives as its third argument, and the frame is built on the second leader line. The direction is RightToLeft when the lower end's X is less than the upper end's X, and LeftToRight otherwise. Right now all of this sits behind single letters and numbered names, and that is the whole problem: the logic is fine, but the meaning is invisible.

I will rename by role. The parameters become data, modelPart, drawingView and pickedPoints. The three points become upperEnd, lowerEnd and shelfCenter. Calling index 1 shelfCenter is my reading of how the mark is drawn, since it is the middle pick and the frame hangs off the middle leader line. It is probably right, but I should confirm it against CreateLeaderLines before settling on it. CreateLevelText returns a text, a height and a width through out parameters, so those become topText/topHeight/topWidth and bottomText/bottomHeight/bottomWidth. The 1.2-scaled maxima passed into CreateFrameLines become frameHalfHeight and frameWidth. The "half" wording depends on how CreateFrameLines uses its second argument, so I need to check that as well. The text anchor points become topTextPoint and bottomTextPoint. The center of the last frame line becomes bottomLineCenter. The two booleans become createTopMark and createBottomMark, matching the true/false argument that InsertPartMark already receives.

I am deliberately not restructuring anything. I will keep the ternaries rather than switching to Math.Max, keep `list` and `list2`, and keep the odd `!x.Equals(null)` checks and the chained assignment to frameLines. Any of those could be tidied, but each would mix a rename with a behavioural or stylistic change. For example, Math.Max does not use the tolerance-based pelnovel.Compare, and replacing the Equals(null) checks could change how a null result is handled. A pure rename keeps the change reviewable line for line.

The edge cases I have to preserve are the in-place reversal of the caller's list, the early return when CreateLeaderLines yields anything other than three lines, and the fact that the texts and marks are not inserted unless both text points are non-null. Renaming out vars cannot change evaluation order. I just need to make sure I don't swap the top and bottom arguments while renaming. The top mark uses Mark1Items with the CbMark3 settings at the center of frameLines[1]. The bottom mark uses Mark2Items with the CbMark4 settings at the center of the last frame line.

Because all the renamed names are constructor parameters or locals, callers are unaffected, so nothing else needs to change. The project still has to compile, and any caller using named arguments would break. That is unlikely, but worth a quick search.

A test, or at least a manual check in a drawing, should confirm the same output before and after. Picking points in both vertical orders should give the same leader lines, frame and text placement. Both directions should still be chosen correctly. Toggling CbMark3CreateInd and CbMark4CreateInd should still control the top and bottom part marks independently. A three-point pick that produces fewer than three leader lines should still draw nothing.